The overlay UI is full of repeated literal layout numbers. In the queue panel, the height of the "queued for m:ss" timer line appears both where it is drawn and in the returned row height. The 8‑second window for a transient UI status message appears both in the header's fade check and in the code that decides which status wins. When one copy changes and the other does not, rows overlap or the status fades at the wrong time. I want each of these values defined once, so tuning stays consistent. Nothing should change on screen.

In the queue button block, the elapsed‑time label is drawn in a rect 14px tall, at `QueueBtnH + 2f` below the button's top. The method then returns `QueueBtnH + 14f + 2f` so the caller's divider and nav rows sit below it. These two 14s have to agree but nothing ties them together. The status code has the same problem. The header picks the alpha with `isTransient && age < 8f`, and the status resolver lets a UI message win while `since <= 8f`. If the 8 drifts in one place, a message can lose the slot while it is still fading, or linger at 0.55 alpha.

I'm adding named constants, `QueueElapsedH` and `UiStatusHoldSec`, and using them at every one of these sites. That matches the work going on in the chat, challenge and events panels, which are getting `ChatHeaderH`, `ChatLineH`, `ChalGridGap`, `EventsVisibleRows` and similar. They must hold 14 and 8 so the layout and timing stay exactly as they are. I'm keeping each comparison operator as it is: strict `<` for the fade and inclusive `<=` for the hold. Changing either would alter behaviour at the boundary frame.

One thing I'm leaving alone is the fade formula. It still uses the literals 6.5 and 1.5, which happen to add up to 8. So if someone later changes `UiStatusHoldSec`, the fade ramp won't follow, and that needs a look at that point. The comments mentioning "14px" and "8 seconds" also still state the numbers, so they stay accurate only while the constants keep these values. To test this, check that the queue block's returned height equals the button height plus 16 while queued. Also check that a transient status stays opaque until 6.5s, is at half alpha at 7.25s, and is replaced by the fallback status after 8s.